The prop box test proves that picking up a box fills the player's item slot and that the missile drains the AI's stamina. It never checks that the box visibly disappears when collected and reappears shortly afterwards. A regression where boxes stay hidden, or never hide, would go unnoticed.

Right now the test places a PickupProp at 6f through StartRace, throws away the reference, calls Pick(), and goes straight to the slot and stamina assertions. Nothing looks at the box itself. The box's visible part is probably its first child object. So the hide-and-respawn behaviour is a natural thing to pin here: the child should go inactive on pickup and come back active within a short window.

I'll keep the box returned by Place so the test can query box.transform.GetChild(0). Using Lobby.Until with Errors() matches the existing style. One wait runs until the child is inactive, with a generous 3000 to cover the approach. After Pick, a second wait with 120 checks that it is active again. The 120 ties the test to the respawn timing, so I should confirm that limit comfortably exceeds the real respawn delay. I'll rename the test to say the box comes back. The existing missile and stamina checks stay as they are.